CarSpawner subscribes to Player.OnBeforeLoad but never unsubscribes. After the spawner is destroyed, for example on a scene change, a later load still runs its handler on a dead instance and its stale Targets list. The spawner should stop reacting to load events once it is destroyed.

In initialisation the spawner hooks EntityBase.OnEntityVisibility, Player.OnBeforeLoad and Player.OnAfterLoaded. OnDestroy removes OnVisible and OnLoad, but the OnBeforeLoad handler is an inline lambda that clears Targets. It cannot be removed because there is no reference to it, and a fresh lambda would not match. Going by the subscription syntax these are probably static events, so the lambda keeps the destroyed CarSpawner alive and keeps firing on every load. With each new spawner the number of handlers grows.

The fix is to move the lambda body into a named instance method taking (Player, bool) and unsubscribe that method in OnDestroy, the same way OnLoad is handled. Caching the lambda in a field would also work, but a named method fits the existing pattern. A test should create and destroy a spawner, raise OnBeforeLoad, and check that the destroyed instance is not invoked. It should also check that a live instance still clears Targets.